Under Mono, the templates folder setting stops being picked up once the Vault web service client has been used. After that, the app reads the web configuration rather than the program's own config, and templates are not found. The program's configured value should always be used.

GetTemplatesFolder reads TemplatesFolderSetting through ConfigurationManager.AppSettings. If the value is set, it joins it onto AppDomain.CurrentDomain.BaseDirectory. If it is null or empty, it returns it unchanged. Under Mono, the Vault web service client swaps the web configuration in for ConfigurationManager.AppSettings, and the swap lasts for the rest of the process. So any read after the first Vault call sees the wrong section and gets nothing. Caching the value at startup would help only if nothing touched Vault first. Reading the program's own configuration file directly, through OpenExeConfiguration(ConfigurationUserLevel.None), avoids depending on order at all.

The Settings collection returns null for a missing key, so I need ?.Value to keep the old null result. The null-or-empty check stays as it is. The copilot client factory's GetServiceAddress has the same problem and needs the same fix, and other AppSettings reads in the project probably do as well. A test should set the key in the exe config, replace AppSettings with another source, and check that the combined path still comes back. A second test should check that a missing key still gives null.